Some levels carry a "get morale" objective that asks for a number of morale drops, but nothing checks that the level's field actually holds enough morale-dropping enemies. If it doesn't, that objective can never be completed. We want an automated check across every city and level that catches this.

The level data in WorldDB lists per-city levels, and each level may have Exts. A GetMorale Ext holds the required count in Param0. The field prefabs load from Resources under "Field/{city}/{level}", and enemies there are Puppet components whose Loot can be LooterSign.LootType.Morale. These two sources are written separately, so a level can ask for more morale than its field can ever drop. I want a data-consistency test rather than a runtime guard, because the mismatch is authoring content and should fail the build, not be silently clamped in play.

The test calls Training() first, like its neighbours, probably to set up the database. It walks every city and level and treats a null Exts as empty. For each GetMorale Ext it loads the field and counts morale-loot puppets with GetComponentsInChildren, which also finds nested children. It asserts the count is at least Param0 and labels any failure with city/level. No production code changes.